At startup the test runner clears its working root by calling rm with the root path joined into the argument string. If that path contains spaces or other characters the shell treats specially, rm gets the wrong arguments. The root might then survive, or something else could be removed. The cleanup should delete exactly the configured root, whatever characters its path contains.

Main in Runner starts by calling Process.Start("rm", "-rf " & Raiz) and waits for it to exit. The comment says why it uses an external rm and not Directory.Delete: under MONO_IOMAP the delete fails on the C:\Sydavia folder that Mono leaves beside C:/Sydavia. The trouble is that the argument string is split on whitespace. If Raiz contains a space, rm gets several fragments, and the real folder is left behind while other paths may be hit. I want to keep rm, since Directory.Delete is the call that fails here, and wrap Raiz in double quotes so it reaches rm as one argument.

A path that itself contains a double quote would still break. I accept that limit for the paths this runner uses. The test file is changing alongside this one to compute the install path once, as caminho. A useful test would run the runner with a Raiz that contains a space, then check that the folder is gone before Directory.CreateDirectory(Web) recreates it.